The Permission Boost tests check that a column rule hides a field on the display form, but only for rules written straight into the setting. Nothing yet proves that a rule made the way an administrator makes it, by walking through the column permission pages, ends up hiding the column from the person it names while others still see it. The workflow-association tests already drive 008's pages like a browser, but that form-posting ability is locked inside that one test class. The column rule test needs the same ability without a second copy.

Today the association test class carries three private helpers and a private `Layouts` constant. `Fields` scans a page for input elements and keeps what a browser would post: hidden and text inputs, plus radios and checkboxes only when they carry `checked`. `Submit` reads the form's action, url-encodes the fields, and posts them under the 008 layouts folder with auto-redirect turned off, so a redirect comes back as its location. `PostBack` overlays the named changes on the page's fields. When the reply contains `document.forms[0].submit()` it treats the reply as a redirect page and posts that page's own fields on as well. `Submit` and `PostBack` are instance members because `Submit` reaches for the class's `host` field.

I now want a test in the column/view permission test class that opens `ColumnPermissionMainForm.aspx`, adds a form permission part for Bob hiding Salary on the display form, confirms with OK, and then checks the display form as Bob and as admin. That test has to do exactly what `PostBack` does. Copying the three helpers into a second class would give two regex-based form scrapers that drift apart. Making the second class inherit from the first would tie unrelated fixtures together. So I move them into a small static class of their own, `PermissionBoostForms`, inside the same file and namespace. `Layouts` and `PostBack` become public. `Fields` and `Submit` stay private because no test needs them directly.

The only real change in shape is the host. The helpers no longer sit on an instance, so `Submit` and `PostBack` take the `RunningHost` as their first parameter. The association test's three `PostBack` calls pass `host`, and its initial `host.Post` builds its URL from `PermissionBoostForms.Layouts`. The class-level `Layouts` constant goes away, so there is a single definition. I keep the behaviour byte-for-byte the same: the same regexes, the same posting rule for checked radios and boxes, the same redirect-page follow, and `AllowAutoRedirect` still false. The association test's final assertion that the flow ends at `WrkSetng.aspx` should hold unchanged. I also tighten the `Fields` summary to say "checked boxes and radios". The old wording mentioned selected options, which the code never collected.

Edge cases worth keeping in mind: `Fields` ignores `select` and `textarea` entirely, so any page field the new test relies on must either be an input or be supplied through the changes array. The new test does this for the picker's `ItemPicker_data` and the people editor. A name that appears twice keeps the last value, which matches how these pages post single values. The redirect detection is purely textual, so if the column pages end without a submitting redirect page, `PostBack` returns the location string. The new test expects exactly that, `/_layouts/listedit.aspx?List=`. Whether `listedit.aspx` is really where the column pages send the user still needs a look against the page code.

Beyond this file, the other test class needs its header comment extended to describe the new scenario. It also needs the new fact, which builds its URLs from `PermissionBoostForms.Layouts`. It fetches the main form with `host.Get` rather than a post, since no workflow association is being carried in.

The new test should pin down that the part name appears back on the main form after OK, and that the final OK lands on the list settings page. It should also confirm that the salary value "4321" is absent from Bob's view of item 1's display form but present for admin. That shows the rule names one person and leaves everyone else alone. The existing association test, still passing through the moved helpers, confirms the extraction did not change their behaviour.